Fetching lock logs for a date window fails completely and returns null if any log has a key id that is not a Guid, for example an empty one. One bad entry shouldn't hide the rest: such logs should come back without key and person details.

In LockLogs, each log's FnKeyId goes through the Guid constructor and is compared to default. A string that doesn't parse, such as an empty key id, makes the constructor throw. The method's failure handling then turns that into a null result for the whole call. The doc comment even says callers can't tell a transport error from a bad key id. I'll switch to Guid.TryParse and keep the non-default check, so only logs with a real key id get KeyInfo and then the person lookup. KeyInfo still has to run first, because FindPersonByPersonId reads lockLog.Key.PersonId. I won't add a try/catch around each log, because that would also hide real request failures.

The summary comment needs rewording: null still means the request failed, and a log with an unparsable id now comes back without key and person details. The test should seed two logs in the window. One has an empty FNKey_ID and must come back with a null Key. The other has a valid id and must still carry its key and the person Jane Smith.